When two moves are made quickly after the score crosses a medal mark, the medal bonus effect starts twice. The sound, the sprite changes and the ranking panel pile up. Moves made during the effect should light the medal only once, leaving one ranking panel and the right current medal.

WaitForProgressBarPaused is the coroutine that plays the newBonus sound, steps through the medal sprites, and at the end sets medalHighest back to its disabled sprite. A move made while it is still running probably passes the same mark again, because the mark is not yet updated. That starts a second copy of the coroutine, and the two copies interleave their sprite writes and whatever panel the effect opens. I'll add a bool field on CanvasMainGame that is checked at the top. If it is set, the coroutine exits with yield break. If not, it sets the field and clears it again after the final medalHighest reset. Stopping a running coroutine and starting again would restart the animation partway through, and a guard in the callers would have to be repeated at every call site.

One edge case needs a look. If the coroutine is stopped or the object is disabled partway through, the flag stays true and later medals would never play. I should check whether anything stops this coroutine. The test should play two quick drags after pointsScored is set to 100, wait, and then assert three things: no exception appears, there is exactly one CanvasShowRanking, and medalCurrent shows listMedalEnable[1].